Saving a CubeUser a second time does not update the stored record. The save path only checks the BaseObject table, never the CubeUser table, so it treats a known user as new and tries to insert it again. Saving the same user twice should leave exactly one stored row with that user's ID, the latest field values and the e-mail account IDs intact.

Today SaveObject asks GetItems<BaseObject> whether a row with the instance's ID exists. BaseObject and CubeUser each get their own table, so a CubeUser is never found there. It always goes to InsertObject, and the plain connection.Insert either adds a duplicate or fails on the key. I will look the ID up in the table for instance.GetType(), using connection.Find with connection.GetMapping. I prefer this to a generic GetItems<T> call because SaveObject only receives a BaseObject and the runtime type decides the table. In InsertObject I keep a given positive ID by inserting with "OR REPLACE". When there is no ID, the table numbers the row. An ID of 0 counts as unset for insert, even though the save check accepts IDs of 0 or more.

Related work: CubeUser's EMailAccountIDsString has to be public so the ID list is actually stored, and EMailAccountIDs must cope with a null string. A test should save a user with ID 5, change Company, save again, and then assert a single CubeUser row with ID 5, the new Company and the account IDs 3 and 4.